The page-title control keeps its inner label in a private field named `Label`. That name is the same as the `Label` type, so lines like `Label.Text = ...` and `private Label Label;` are confusing to read. It also makes it unclear whether code refers to the field or the class. Other controls are being tidied at the same time. This control's field should get a name that says what it is, and the title's behaviour must stay exactly the same.

PageTitle builds a single Label in its constructor. It sets that label as Content and stores it in a private field that is also called `Label`. The property-changed handler then sets the text, colour and font size through that field. The text is upper-cased for "hob" accounts and "sak003", the font is Large when `IsJALMETRAMainPageTitle` is set, and the text colour for "ots002" is swapped to the background colour when the control's background is the TextOnBackground colour. The constructor also sets the font size for "hab002". Because the field and its type share a name, every `Label.X` reads like a static access. It compiles only because C# resolves the field first, and that makes the code harder to follow. I'm renaming the field to `TitleLabel`, which says its role. I'm not dropping the field and reading the label back through `Content` with a cast, because that would add casts at every use.

This is purely a rename. Every use of the field in the file has to change: the declaration, the assignment in the constructor, the "hab002" branch, the two main-thread blocks, and the "ots002" colour override. None of the conditions, account codes or values change. The field is private, so nothing outside the class should break. It's probably worth a quick search to confirm nothing reaches it by reflection. The same cleanup is happening in sibling controls, with clearer local names and redundant casts removed. A test, if any, would only need to check that setting Text still shows the control and updates the label as before.